The propulsion coefficient lookup builds its dictionaries from a list of points, but the minimum and maximum speed, draft, extended-draft and trim bounds are not set to a known starting value first. The computed ranges can then be wrong. The bounds should reflect exactly the supplied points.

The constructor stores the calculations helper, creates _MTODictionary and _MTODictionaryExtended, and then loops over Points to fill them. The loop probably also widens _Vmax/_Vmin, _Tmax/_Tmin, _TEXTmax/_TEXTmin and _TRIMmax/_TRIMmin by comparing against each point. Nothing resets those fields before the loop. If they start at zero, a minimum can never rise above zero and a maximum can never fall below it, so positive-only speeds or drafts report a minimum of 0. That needs confirming against the loop body.

I'll seed every max with double.MinValue and every min with double.MaxValue right before the loop. Then the first point sets both bounds and later points only widen them. This works for negative values too, such as trim. I prefer it to seeding from Points[0], because there is then no special first-element case. An empty Points list leaves the min greater than the max, which callers probably never meet but which is worth checking. A test should build from strictly positive points and assert the exact min and max for each dimension.